When a compile error lands in the user's source header text, the code that maps the generated line number back to the user's line uses the vague names `lines` and `actual`. Rename them so the offset calculation reads clearly, without changing the reported line number.

In this branch, the code gets the full generated header from `_headerFileImporter.GetHeaderFileContents(options)` and splits it on `Environment.NewLine` into `lines`. It splits `options.SourceHeaderFileContents` the same way into `actual`. It then reports `lineNumber - (lines.Length - actual.Length)`. The comment explains that the generated text puts default #define lines before the user's text, so the difference in line counts is the prefix to subtract. The names hide this. `actual` could mean almost anything, and `lines` says nothing about which text it came from. I am renaming them to `generatedLines` and `userLines` so the subtraction matches the comment.

This is a pure rename, so the behaviour must stay identical. The split separator, the options, the message format and the arithmetic do not change. Nothing outside this block refers to these locals. A test should confirm that an error on a given user line is still reported with the same line number as before.